The project list form for project estate types no longer builds against the current shared list-form base class. Its overrides for the undo target and the extra toolbar buttons declare tuple element names that disagree with the base. It should compile again and keep the same undo target and "Tüm Projeler için Otomatik Oluştur" button.

ProjeEmlakTipListForm overrides GeriAlHedef as a nullable tuple with elements named Kaynak and Pk. It overrides EkButonlar as an enumerable of tuples named Etiket and Islem. Sibling forms picked their own names for the same members: IkKodListForm uses Tablo/PkKolon and Etiket/Tik, and StokListForm uses Tablo/AnahtarKolon and Metin/Tikla. C# does not let an override change tuple element names from the inherited member. The shared base is probably being reworked, since sibling forms now also pass varsayilanGizli instead of gizliVarsayilan to Kol. Each of these ad hoc names is likely to clash with it.

I could rename each override to whatever the base now uses. Instead I drop the names and keep (string, string)? and (string, Action<PosButton>), which is what the sibling forms are moving to. Nothing in this form reads the elements by name. GeriAlHedef still returns ("PROJEEMLAKTIP", "PROJEEMLAKTIPID"), and the auto-create button still calls OtomatikOlustur. The new StokFiyatlandirmaForm still names its tuples (Ad, Eylem), and I still need to check that this matches the base. A test should pin that the form compiles, that undo targets the same source and key, and that the button still appears and runs.